The scoreboard screen's constructor and its list-refresh code use local variable names that read poorly. There are underscore-prefixed locals such as _font, _font2 and _fontTitle, which look like class fields. There is also an unclear nsections, repeated in three places. A reader has to stop and check whether these are members or temporaries, and what the "2" or the "n" means. The names should say plainly what each local holds: the shared label font, the connection-text font, the title font, and the list sections. Behaviour must stay exactly as it is.

In the ScoreBoardUI constructor, after InitializeWidget, the code builds three UIFont objects from the CrashLandingBB.ttf file. The 36-point one is held in _font and assigned to Label_1, Label_2, Label_3 and typePopup. The 24-point one, _font2, goes to connectionText. The 48-point one, _fontTitle, goes to _lblTitle. The constructor then builds a ListSectionCollection called nsections with one empty section so nothing draws before data arrives. The same nsections pattern appears again twice: in the method that sets the section count from friendScoreboardData, and in the one that sets it from scoreboardData when typePopup.SelectedIndex is above zero.

The problem is only one of naming. A leading underscore in this class marks fields, as with _btnBack and _lblTitle. Locals named _font and _fontTitle are easy to mistake for members. _font2 says nothing about its use, and the "n" in nsections has no clear meaning. These are locals with narrow scope, so renaming them cannot affect anything outside the method.

I'll name them by role. The 36-point font becomes font, since it is the general label font. The 24-point one becomes connectionFont and the 48-point one becomes titleFont. Every nsections becomes sections. I considered changing more, such as sharing one font instance or pulling the font path into a constant. That would alter how objects are created or shared, and it goes beyond a readability cleanup, so I'm leaving values, sizes, paths and assignment order as they are. The related cleanups elsewhere in the UI code follow the same rule. One renames tmpInGameScene to inGameScene, another renames the finalPosition00N slide effects by the widget they move. These are renames, inlined locals, cast removals or dead-local removals, not logic changes.

The one thing to watch is collisions. The new name sections must not clash with a field or another local in those three methods, and font, connectionFont and titleFont must not shadow anything in the constructor. I should still look through the class for a member named sections or font. If one exists, an unqualified use would silently switch meaning. The listPanel.Sections assignments are written with this., so they are unaffected either way. Each renamed local is declared and used inside one block, so every use has to be updated there, with nothing left referring to the old names.

No behaviour changes, so no new test is needed. A quick check that the screen still shows the right fonts and sizes on the labels, popup, connection text and title, and that the list fills for both friend and global scores, confirms nothing slipped. The project also needs to build cleanly, which catches any missed reference.